When closing the main window while a merge is running, the merge is cancelled as soon as the in-progress warning is accepted. If the user then declines the exit confirmation, the window stays open but the merge has already been cancelled. Declining the exit should leave the merge running.

Right now the closing handler shows a warning when a merge is in progress. If the user accepts that warning, it calls _mergeProgressView.CancelMerge() straight away, and only afterwards shows ExitConfirmDialog. That second dialog always appears, and when ShouldExit is false it sets e.Cancel and the window stays open. So a user who clicks through the warning and then backs out at the final dialog ends up with an open window and a merge that has quietly stopped. The cancellation runs one step too early.

The fix is to move the cancel so it happens after the exit dialog, and only when ShouldExit is true and mergeRunning is set. I would rather do this than drop the second dialog, because the comment explicitly says that dialog is always shown. The remaining case is no merge running, which already needs no cancel. For tests I want two checks: declining the exit keeps the merge alive, and confirming both dialogs cancels it. The test probably needs a way to fake the dialog results.